The leaderboard button always submits a score of 12, whatever the player has actually done. It should report the player's real current score, which is 0 before any play and reflects points earned after winning a level. Otherwise the leaderboard shows meaningless numbers.

When the player is logged in, the leaderboard handler in GameManager calls Social.ReportScore with the constant 12 and then opens the leaderboard UI. The number has nothing to do with play, so the board is wrong for everyone. I'll report ScoreManager.instance.score instead. I'll fall back to 0 when the instance is null, because the leaderboard is reachable from the main screen and ScoreManager may not exist yet. Passing the ScoreManager field directly keeps the score's meaning in one place rather than adding another counter in GameManager.

The test should cover a real win: play, tap 1, win, return through the menu to home, then open the leaderboard. That route goes through the end-of-level screen. Another branch there apparently hides nextButton and moves or resizes menuButton, and the normal path never restores them. So the menu button can be left wrong. I'll record its localPosition and localScale in Start and restore them, with nextButton reactivated, in the else branch. The test should pin 0 on a fresh run and 300 after that win sequence.